Two things in the web and collection helpers misbehave off Windows, or with repeated items. Saving an uploaded file through the request wrapper builds paths with a hard-coded backslash. On a system whose directory separator is '/', the upload does not land inside the target folder, and the unique-name logic for a second file of the same name does not work there either. Separately, removing a collection from an array list drops only the first occurrence of each value, not all of them. Uploads should save into the given folder on any platform, with a clash getting a unique sibling name, and RemoveAll should remove every match. Both need tests.

The upload save path in the request wrapper takes the posted file's name through GetFileName. That helper cuts at the last backslash only. The folder is then joined to the file name with a literal backslash, both in GenerateUniqueFileName and where savedFileName is built before SaveAs. On a '/' platform the folder never ends with a backslash, so the code appends one. That yields a name like "folder\report.txt", which is a file next to the folder rather than in it. The FileInfo check for an existing file looks at that same wrong name.

I'll switch the appended separator and the EndsWith checks to Path.DirectorySeparatorChar. I could use Path.Combine instead, but that changes the shape of code around it more than I want. Using the separator keeps the existing "ends with separator or not" branches intact. For GetFileName I'll cut at the last of backslash or the platform separator. Browsers on Windows can still send full client paths with backslashes, so the backslash has to stay recognised everywhere.

The RemoveAll bug is separate. For each element of the argument collection, the loop calls arrayList.Remove once, which drops only the first match. I'll loop while Contains is true so every copy goes.

For tests, the RemoveAll case uses a list with duplicates: "pear", "fig", "pear", "kiwi", "fig". Removing "pear" should leave "fig", "kiwi", "fig", with order and the other duplicates untouched. For uploads I need a real HttpRequest carrying a multipart body. I'll make a small SimpleWorkerRequest subclass that reports POST and supplies the content type with a boundary, the content length and a preloaded body for report.txt containing "figures". I build an HttpContext from it and wrap its Request in XPRequest. Then I call Save on a fresh temp folder twice. The first save should produce folder/report.txt, the second report_2.txt, both via GetCompletePath, and each file's content should read back as "figures". That pins down the separator join and the unique-name path together. The folder gets deleted at the end, and HttpContext.Current is reset as the surrounding test already does. I'll need a using for System.Web.Hosting.